The report documents (student roster, attendance, punch log, room labels, seat cards) each hard-code the same grey hex strings for muted text and border lines. A palette change means hunting through every file, and the shades can drift apart. These colours should be defined once and shared.

In the roster report, "#6B7480" appears twice as a literal: once on the centred empty-state message and once on the "عدد الطلاب" count under each group's table. The same grey appears throughout the other reports, along with "#C7CED6" for borders and separator lines. Nothing ties these copies together. I want two named colours, muted and line, in ReportTheme. It already holds the shared status palette through ForStatus and StatusName, so it is the natural home. A private constant in each report, or one on SchoolReportDocument, would still leave the palette split across places.

I keep the values exactly as they are so the PDFs render the same. The new members must be a type that FontColor, BorderColor and LineColor all accept. While I'm in AttendanceMonthlyReport I can probably drop the (Color) cast on ForStatus, but that needs a look at its return type. I leave the one-off tints such as "#E3F2EF" and "#F7F9FA" alone for now. A test should check that the theme colours equal the old hex values, and that the roster's empty and non-empty output is unchanged.